The price-as-one-ticket plug-in subscribes to a separate Quavanor ready event on CoreHelper. It should instead wait for the same ready event the program raises at start, the Smartpoint one. Then there is only one ready signal to keep track of and to raise, and the plug-in attaches to the entries sent once the program is ready.

CoreHelper exposes OnQuavanorReady as a public event whose add and remove forward to a QuavanorReady delegate field on the shared state. It sits next to SmartpointReady, PluginsLoaded and the others. The price-as-one-ticket plug-in subscribes its OnQuavanorReady handler to that event. The Quavanor names appear to mean the same thing as the Smartpoint ones, so there are two parallel ready events. That invites one being raised and the other not. I would rather delete the duplicate than keep it as an alias that forwards to SmartpointReady. An alias would keep the confusion alive and leave a second way in.

Removing the public event and the internal QuavanorReady field breaks any subscriber or raiser that still uses them. The plug-in moves to OnSmartpointReady and keeps its handler name. I still need to search the rest of the solution for other uses of QuavanorReady, especially code that invokes it. A test should run the plug-in's Execute in its own AppDomain, because plug-ins share a container builder. It should then check by reflection that the plug-in instance is in the SmartpointReady invocation list.